The main window has no test. Nothing checks that it shows its pages, opens each menu dialog and follows the service going on and off. The existing ServiceWatcher test starts the singleton watcher by hand, and its thread can start only once per run, so the main window can never start it. I want one main-window test that runs the way the program starts and reuses the existing gateway test steps.

The gateway tests have two private static helpers. AddGateway adds a Security Gateway through the dialog, checks that ValidateServerDetails passes and saves it. Listed refreshes the list the way the page's timer does until the named server meets a condition. The new main-window test probably needs the same steps, adding a gateway and waiting until it is listed. Copying them would let the two drift apart, so I am changing only their access from private to internal. I am doing the same for Take in the service tests, so the main-window test can read the watcher's state changes.

Once FormBase's Load starts the ServiceWatcher, the standalone ServiceWatcher test has to go. Its coverage moves into the window test. The window's pages keep answering the shared models' events after it closes, so that test needs its own collection, ordered last, that stops the service at the end. The test should check the page set, the menu dialogs that open and close, and the on and off service states.